The RDT command send path carries clutter: a cast on the datagram length constant that looks unneeded, and a one-use temporary just to narrow the command value. It makes the code harder to read for no benefit. I'd like it tidied, with the datagram bytes and the send-failure behaviour left exactly as they are.

The send routine compares the byte count returned by udpc.Send against COMMAND_DGRAM_LENGTH, casting the constant to int first. The constant already serves as the array size and as Send's length argument, so it is probably an int already, and the cast adds nothing. I'll check its declaration to confirm before dropping the cast. If it is int, the comparison, the exception and its message stay unchanged. In getDatagram, m_cmCommand is narrowed to ushort into uiTmpCommand, which is used once. I'll move the cast into the BitConverter.GetBytes call instead. That keeps the overload choice: it must stay the ushort overload so the command field stays two bytes wide, as the comment notes. Dropping the cast entirely would not give that.

The header at offset 0, the command at offset 2 and m_ui32Count at offset 4 still pass through getNetworkOrder. The output should be identical. A test should fix the full byte array for a known command and count, checking its length, the network-order command at offset 2 and the count at offset 4.